Switching the interface language from the menu does not translate everything. The menu bar, its drop-down entries, the toolbar buttons and the status bar keep their old texts. After a switch, the Undo entry can also show a state that no longer matches the edit history. Choosing English should use the neutral English resources. A language switch should update every visible text and leave Undo consistent.

Today myChangeLanguage walks the form's controls, fetching each one with rm.GetObject(c.Name) and casting it to Form, which does not apply any text to the control. ToolStrip items are components, not controls, so any per-control pass never reaches menu entries, their drop-downs, toolbar buttons or status labels. The English handler also passes "en-EN", which is not a standard culture name. Plain "en" probably matches whatever neutral resources exist. My plan is to call resources.ApplyResources(c, c.Name, culture) on each control. When the control is a ToolStrip, I recurse through its Items, and through DropDownItems for any ToolStripDropDownItem, so that nested submenus are covered.

Reapplying resources also resets Undo's text and enabled state to their designer values. So after the loop I call myHistoryChanged to rebuild that entry from the real history. The leftover rm/obj2 lines need a look, in case the cast throws on non-form resources. A test should switch languages back and forth and check a nested submenu item, a toolbar button and the status bar text, and check that Undo still reflects pending edits.